The Excel menu tests still build their Excel host from a test-only `ExcelRunningApp` wrapper in the `Tests.AddinInterfaces` namespace, and they reach the sheet through its `Sheet` property. Other test areas, such as the errors manager, dynamic range drawing and the Excel menu run, are moving to the shared backend-driven Excel setup under `Tests.AddinAPI`. This pane-operation test, which checks that `DoMissingFunctionsOperation` fixes a bad `DR.GET` formula, should use that same setup. That way every suite opens its workbook the same way and the old wrapper can stop being a dependency.

Right now `PaneOperationRunsTheErrorsResolutionInsideAnOperation` creates `new ExcelRunningApp()`. It then writes the broken formula `=DR.GET(4{sep}{sep}5)` into C3 through `host.Sheet`, builds a `FunctionSyntax` `DataError` with `host.Sheet.Name`, and checks the fixed formula through `host.Sheet` too. The other suites are switching to `BackendRun.Excel("a.xlsx")`, which returns an `ExcelAppContextArgs`. That object has no typed `Sheet`, so the sheet comes from its `Sh` member cast to `Worksheet`. That means I need the `Microsoft.Office.Interop.Excel` import, and `Tests.AddinInterfaces` gets replaced by `Tests.AddinAPI`.

I cast `host.Sh` once into a local `sheet` and use it everywhere the test touches the sheet. I don't keep a small adapter that imitates the old `Sheet` property. A local variable matches what the sibling tests do, and it keeps one clear source for the worksheet. The `CallContext` setup stays as it is. It still takes `host.File` for the `FilePath` and sets `RunningApp = host`, so I am assuming `ExcelAppContextArgs` has a `File` member and can be assigned to `RunningApp`. That assumption is worth a quick check. The cast is fine as long as the active sheet `Sh` in a fresh `a.xlsx` is a worksheet and not a chart sheet, and that should hold for a new workbook.

The assertions stay the same. The operation should succeed, C3 should end up as `=DR.GET(4{sep}5)`, the error list for the file should be empty, `UseCacheForValidate` on the resolver should be false, and `EndOperation` should be called exactly once. The point is that only the host plumbing changes, and the behaviour being tested does not.